In the Unity grid layout code, elements placed in rows get the wrong vertical size and ignore their own maximum constraints. An element with an explicit height is scaled using its width. The vertical-stretch clamp checks the grid's MaxHeight rather than the element's. The horizontal max-width check actually reads the element's MaxHeight. The result is stretched or squashed sprites, and limits that take effect at the wrong times. Each element's height should come from its Height, and its max-height and max-width limits should be honoured on their own terms.

Three places in the element layout code mix up dimensions. First, when elemOnRow.Height is set, the Y localScale is computed as FromScreenToUnity of elemOnRow.Width divided by the mesh bounds' Y size. So the height comes out wrong unless width and height happen to match. It should use elemOnRow.Height.

Second, in the vertical stretch branch, maxScaleX already comes from sliceHeight over FindFullElementHeight. The inner check, though, asks whether the grid's own MaxHeight is NaN and compares eleZ to that raw value. A raw height is in a different unit from a scale factor, and the property belongs to the grid, not to the row element. I am making the check consistent with how this code already treats MinHeight: it tests elemOnRow.MaxHeight for NaN and compares eleZ against maxScaleX. I keep the existing branch structure and its comment that only Y is changed here. I am not redesigning the clamp, and I have not verified that the eleZ > maxScaleX direction is the intended sense. That still needs a look.

Third, the locked-aspect max-width check tests elemOnRow.MaxWidth for NaN but then computes the bound from MaxHeight times _screenPersent over the full element height. I am rewriting it to mirror the MinWidth line above it: MaxWidth times RealScreenWidth times 0.01, over FindFullElementWidth. That makes the min and max width checks symmetric.

Tests should check three things. An element with different Width and Height gets a Y scale set by Height. A row element's MaxHeight, not the grid's, decides whether the Y-only stretch applies. An element with MaxWidth but no MaxHeight gets the right width bound when its aspect is locked.